The help page's command handlers are all `async void` methods that sit in the view model's main file. Nothing can await them, so a test cannot tell when a purchase, support email, onboarding or media-player navigation has finished. A fault that escapes them goes nowhere useful. The view model also depends directly on view types for navigation. I want each help-page action to be an awaitable operation that can be tested on its own, with the same behaviour and error logging, in line with how the settings, carousel and login view models are being reshaped.

Today the constructor wires each command to an `async void` method. `DoPurchaseClicked` sets `GlobalT.IS_PURCHASE_PROCESS`, awaits `MakePurchase` and clears the flag. `MakePurchase` calls `_inAppPurchaseService.MakePurchase()`. On failure it shows a "Purchase Error" alert. On success it updates the repository, publishes `ShowServicesEvent` and `PurchaseCompletedEvent`, and goes back. Its catch logs with code 1200723 and rethrows via `throw ex`, so the outer catch logs the same failure again under 1200710. `DoSupportClicked` shows an action sheet and opens an email with the footer from `BuildSupportEmailFooter`. `DoRateApp` calls `RateThisApp` on the store service. `DoOpenPlayer` and `DoOpenMediaPlayerHome` are identical: both navigate to `nameof(MediaPlayerPage)`. `DoShowOnboarding` navigates to `nameof(OnboardingPage)`. Those `nameof` uses are the only reason `BRINOFEN.Base.Views` is imported.

The root cause is the `async void` signature. It gives callers no Task to await and no place to observe a fault. The handlers are also mixed into the file that holds state and navigation-parameter handling. I want the action logic in Task-returning methods named for what they do: `PerformInAppPurchase`, `SendSupportEmail`, `LaunchIntroScreensPage`, `ShareApp` and `LaunchMediaPlayerHomePage`. The class becomes `partial`, so these methods can live in a separate part of the view model, and the main file keeps construction, `OnNavigatingTo` and the help-item loading. The two duplicate player handlers collapse into one method shared by `OnOpenPlayer` and `OpenMediaPlayerHome`. `ClosePage` stays on `DoClosePage`. The sibling view models (settings, master carousel, login with in-app purchase) get the same treatment, so this one should match.

The code suggests another route: keep the old methods and just change them to `async Task`. `DelegateCommand` takes an `Action`, though, so some adapter is needed either way. A lambda `async () => await X()` is that adapter. It is still fire-and-forget at the command boundary, but the real work becomes awaitable from tests and other callers. Because that lambda behaves like `async void`, each Task method still has to catch and log its own exceptions. It cannot rely on the command to surface them. Moving the actions out also lets the main file drop the `Views` import. The new navigation then needs a way to reach the media player and onboarding pages without the view types. Route strings are the likely choice, and I need to check they match the registered names.

Several edge cases must keep their current behaviour. The purchase flag has to be cleared on every path, including failure. I'd like the purchase failure logged once rather than twice under two codes. If I drop the rethrow, I need to confirm nothing depends on the outer log code. In the support flow, `DisplayActionSheetAsync` can return null on dismissal. The current `action.Equals(...)` then only "works" because the catch swallows the exception, so the new method should compare safely. The rate command is now wired to a method called `ShareApp`. I have to make sure it still ends in the store's `RateThisApp` and not a share sheet, or the behaviour changes silently.

Beyond this file, the other part of the partial class has to declare these methods and still reach `_inAppPurchaseService`, `_contentRepository`, `_eventAggregator`, `_dialogService`, `_errorLog` and `BuildSupportEmailFooter`. The XAML bindings to the command properties need no change, since the property names stay.

Tests should await `PerformInAppPurchase` with a mocked purchase service. On false, the alert appears and there is no navigation. On true, the repository is updated, both events are published and the page goes back. In both cases `IS_PURCHASE_PROCESS` ends up false. `SendSupportEmail` should do nothing when the sheet is cancelled. Both player commands should reach the same destination, and onboarding should navigate to its page.